Several item operations report success when they have actually failed. When the display stream for an item is missing from the store (for example a TNEF-class item), or a single-attachment item has no raw data, the caller still gets OK, just with no data. Approving an item that has no sender fails partway through the release, but leaves a half-written, unclosed release file in the Exchange pickup folder, where it could be picked up. Failures like these should be reported as failures. A failed release should leave nothing behind in the pickup folder, and the item should stay in quarantine.

In the display-data path, the null check on itemPartData comes after the stream has been wrapped in a QssMonitoredStream and assigned back. At that point the variable always holds the new wrapper, so the check can never fire, and a missing stream ends as QSS_EXT_SUCCESS. The check has to come before the wrapping so that UNKNOWNERR is returned. In getItemPartData, the results of manageItem.getItemProps and of both getItemRawData calls are ignored. If getItemProps fails, itemProps is probably unusable. If getItemRawData fails, a SponsoredStream is built around a null rawData and returned as success. I will store each result in result and return it as soon as it is not QSS_EXT_SUCCESS. That passes the real failure code up to the caller instead of swapping it for a generic one.

In returnItemToSource, the x-sender catch logs the exception and then runs a try block. fileStreamResubm and itemDataStream stay open and the partly written file stays at exchPickupDirName. I will close both streams and then delete the file. The order matters, because the delete probably fails while the file stream still holds the file. Whatever the existing try block after that log line does, I leave it alone. I should still check that it ends in an error return rather than falling through. The stream-writing catch is worse: it logs and then carries on as if the write had worked. There I will close both streams, delete the pickup file, and also remove dsTempFileName, but only when dsTemp is non-null, since the temp file may never have been created. Then I return QSS_EXT_UNKNOWNERR so the item is not treated as released and removed.

One edge case is whether fileStreamResubm and itemDataStream are always non-null by the time these catches run. Looking at where they are opened, both should exist before the x-sender write and the stream write, but I want to confirm that rather than guard blindly. Deleting a pickup file that is already gone does not throw, so that part needs no guard.

The tests should pin each case down. An item with no sender (H) must not approve as OK, no release file may remain in the pickup folder, and the row must still be in quaritems. For a TNEF-class item (T, source class 20) with no display stream, getitemdata must not report OK. For an item that probably takes the single-attachment branch (Z, multipart type 0), a missing raw stream must also come back as a failure. The shared Add helper needs optional parameters for source class, multipart type and sender so these items can be built.